In the host-merging step of the settings sync code, the local flag that decides whether to stamp a fresh timestamp or adopt the other copy's timestamp has a long, misleading name. Readers can't tell what it means. Give it a name that states what it actually records, with no change in behaviour.

In _oppdaterHosts I call _sjekkOmDenneHarInfoDenAndreIkkeHar(annetSettObjekt) before merging in the other object's info, and store the result in hvisErDenneSinSkalTaFraUansettTidspunkt. That name roughly means "if it's this one's, take from regardless of time". It describes a policy idea that doesn't match what the flag does. The flag only records whether this copy holds hosts the other one lacks. It then picks between stamping _timeOfLastManualEditOrMerge with DateTime.Now and copying the other object's timestamp, which is exactly what the comment above the if explains.

I'll rename the flag to denneHarInfoDenAndreIkkeHar so it mirrors the method that produces it, and so the if reads the same way as the comment. This is a local rename and nothing else refers to the variable. The check still has to run before _settInnAllInfoFraAnnetObjekt, because after the merge this copy would always hold the other's info. I'll keep that order. Behaviour stays the same, so existing merge tests should still pass without changes.